The code that builds the analog-input module's configuration panel uses local variable names that do not match what the controls are. The check boxes in each channel row are held in `cbIadr`, the text boxes in `tbAin5`, and the filtering label and input are `lheater` and `tbheater`, though nothing here concerns a heater. Anyone reading or changing this screen is misled about what each control does. Please rename these locals so they describe their actual role. The panel must look and behave exactly as it does now, and every control's `Name` must stay the same.

The per-channel loop runs for two channels and fills rows 2 and 3 of `tlp`. It creates an enable check box in column 0, a range combo box in column 1, a value text box in column 2, a scaled-value label, alarm-minimum and alarm-maximum text boxes in columns 4 and 5, and alarm-config and output-alarm check boxes in columns 6 and 7. All the check boxes share one variable, `cbIadr`, which is reassigned each time. All the text boxes share `tbAin5`. Further down, a separate braced block builds the filtering label "Filtrowanie…" and its `MOD1AI_FILTER` text box, but names them `lheater` and `tbheater`.

None of these names fits. `cbIadr` suggests an address field and `tbAin5` suggests a fifth analog input, yet the loop only covers channels 0 and 1, and the same variable also holds alarm limits. The heater names are simply wrong. I can't say for certain where the names came from. Whatever the cause, they mislead a reader, and the comment about `{0:X}` matching the lookups in `ReadConfiguration` and `WriteModuleControls` shows this code is maintained alongside other code that depends on it.

In the loop I'll use the generic `cb` and `tb`, and in the filter block `lFilter` and `tbFilter`. One alternative is to give every control in the loop its own descriptive variable, such as one for the alarm minimum and one for the alarm maximum. That would be more precise, but it turns a rename into a restructuring of the loop. The variable is deliberately reused as a scratch handle: each control is created, wired up and added to `tlp`, and after that it is only reached through its `Name`. A generic name states that honestly. The filter block is different, because each of its variables holds a single control with a single purpose, so specific names are worth using there.

What must not change is every `Name` string: `MOD1AIcbI{0:X}`, `MOD1AIN{0:X}`, `MOD1AI_ALARM_LEVEL_MIN/MAX{0:X}`, `MOD1AI_ALARM_CFG{0:X}`, `MOD1AI_OUTPUT_ALARM{0:X}`, `MOD1AIFilteringLbl` and `MOD1AI_FILTER`. Those names are how the rest of the module finds the controls, so I'll touch only identifiers and leave string literals alone. The same goes for event wiring (`Tb_Enter`, `Tb_Leave`, `Cb_CheckedChanged`), sizes, anchors and grid positions. I'll also leave the stray semicolon after the loop's closing brace, since it is harmless and outside the scope of a rename.

The main compile-time risk is a name clash. C# rejects a local that has the same name as a local in an enclosing scope. Before choosing `cb` and `tb`, I need to check that the enclosing method doesn't already declare them outside the loop, and that later blocks don't declare an outer `cb` or `tb` that the loop would conflict with. The existing `cbConfig` and `lscaled` are distinct names, so they are fine. The filter block has its own braces, so `lFilter` and `tbFilter` stay local to it. Every use must be renamed, including the event subscriptions and `tlp.Controls.Add` calls, or the build will break.

Since behaviour should be identical, the useful check is a test that builds the panel and confirms a control with each expected `Name` exists at its expected column and row in `tlp`. It should also confirm the alarm text boxes and check boxes still have their handlers attached. A clean build, and opening the module screen to see the same layout, will confirm the rename changed nothing visible.